In the Scheda Commessa screen, opened from the main menu through "ConsultaCommesse", the user can open the descriptions list and press Down to move to the next commessa. Under Mono this kills the program. The key should behave the way it does elsewhere. Moving down from the selected commessa should load the next one, so that both the code field and the description show that commessa, and the application should stay running. This is issue 62, and it matters because users browse the commesse this way.

The test file already exercises screen events that had no handler (issue 22) by driving BelneNix's menus as a user would. The new case follows the same pattern. It seeds TabellaCommesse with three active rows (C1 Alfa, C2 Beta, C3 Gamma) and reloads the generic support dataset through FunzioniGenerali.CaricaDatasetGenericoDiAppoggio. It then opens F_Commessa from F_PrimoAvvio's "ConsultaCommesse" item and selects the first description. The crash probably sits in how F_Commessa, or a base it uses, handles a key in the DescrizioneCommessa combo while its list is dropped down. Under Mono, the dropped-down state and the selection-change path likely collide. The example would be an index or a bound row being touched while the list is changing, but I still need to look at the handler to see exactly what fails.

To reproduce the problem without a real keyboard, I set DroppedDown to True and send WM_KEYDOWN (&H100) with Keys.Down straight into the combo's protected WndProc, invoked by reflection. Synthesising input at the OS level would be flaky in CI. Calling the handler method directly would miss the message path where Mono breaks. Afterward I call Application.DoEvents so that any deferred selection or loading logic runs.

The assertions fix the outcome rather than the mechanism. CodiceCommessa must read "C2" and the description must read "Beta". That proves the next commessa was really loaded, not just that nothing threw. Edge cases to keep in mind in the fix are pressing Down on the last item and pressing a key when nothing is selected, which should stay harmless. I also update the file's header comment to mention the new scenario and issue 62.